Integration tests that wait on server responses fail intermittently on busy machines. The frame-driven wait can use up its simulated time before the real servers reply, and the test then reports a timeout. Separately, replies still queued from a previous test's process can leak into the next test after a reset. Tests should wait long enough in real time, and each one should start from a clean state.

RunUntil currently hands the whole wait to Player.RunUntil with a budget of `seconds` and a step of 1/30, and it asserts on the result. That budget is counted in simulated frames. The servers answer in wall-clock time, so when frames run faster than real time the condition gets up to `seconds` of game time but possibly much less real time. On a loaded machine the response simply hasn't arrived yet. I'll keep the frame-based attempt first, so fast runs behave exactly as before. I'll start a Stopwatch beforehand, and if the frame-based wait fails, I'll keep stepping single frames, sleeping briefly and re-checking `done` until the real elapsed time also reaches `seconds`. The total wait is therefore at least `seconds` of real time, and the assertion message stays the same.

The reset code already clears static state such as RecommendManager's `_recommends` and MessageBox's `_lastMsg`. UnityThreadHelper keeps a static `_pending` queue of actions waiting for the main loop. An answer to an old request could run inside the new test and corrupt it, so I'll clear that queue by reflection alongside the others. I still need to check that it is a Queue<Action>. A test should show that a slow, real-time response is still awaited, and that stale pending actions don't run after a reset.